Several source files still carry using directives for namespaces they no longer reference, such as the DataProcessing and ModuleListener namespaces. This adds noise and false dependencies between modules. The wanted result is that each file imports only what it actually uses, and that nothing in its behaviour changes.

This file imports SmartFrame.App.DataPro.DataProcessing, SmartFrame.App.Manager.Processing.DataProcessing and SmartFrame.App.Manager.ModuleListener. None of them appears to supply anything the file still uses. Leftover directives like these make it look as if the file depends on the data processing pipeline and the module listener. They probably also hide real coupling whenever someone later moves or renames those namespaces. The same cleanup applies to the StructExplorer view and the TargetDraw code, which import things like Manager.Messages, UMRR.DataSources, UMRR.RP and Logging.Parameter without needing them.

I am dropping only the directives and leaving the code alone, so behaviour stays the same. The risk is an extension method or a type whose name clashes, which a removal could quietly re-resolve. The compiler is the real check: every project has to build cleanly, with no new ambiguity errors. The new module tests for CANFilter and DataSync give some runtime coverage of module creation, but they test other modules, not this file.